In the tiled-image mesh builder, each tile's UV setup copies u0 and v0 into the locals uu0 and vv0, which only repeat values already at hand. This makes the tiling loop harder to read next to uu3 and vv3, which really do change per tile. The aim is a tidier loop that produces exactly the same UVs as now.

Inside the per-tile loop, I set uu0 and vv0 to u0 and v0 and never change them. Meanwhile uu3 and vv3 vary: they use u3 and v3 for inner tiles and switch to the shortened u3_ and v3_ only on the last column (i not less than wC - 2) and the last row (j not less than hC - 2). Having four locals makes it look as if all four corners vary per tile, when only the far edge does. I'll drop uu0 and vv0 and write u0 and v0 straight into the four uv entries. I'll keep uu3 and vv3 because their conditionals carry the real logic.

The vertex layout and the index order within each group of four stay as they are: 0 is (u0, v0), 1 is (u0, vv3), 2 is (uu3, vv3), 3 is (uu3, v0). So the triangle winding 0-1-2 and 2-3-0 still matches. The UV output should be identical. A check should compare the generated uv arrays for a few tile counts, including the edge tiles that use u3_ and v3_, against the current results.